A filter container that holds filter pairs should not accept a separately added filter. Today the add-filter action stays available and goes ahead once the plain Filters list is empty, even when filter pairs already exist. Adding should be refused, and the command shown as unavailable, whenever either list holds entries.

In this view model, AddFilter returns early only when Filters.Any() is true, and CanAddFilter answers Filters.Count == 0. Both look only at the single-filter list. A container whose content lives in FilterPairs passes both checks, so the add command is enabled and AddFilter goes ahead. That is the cause: the guard ignores the second collection. I make both methods also require that FilterPairs is empty, so the command state and the method's own check agree.

FilterPairs can be null in some states, so I check for null before Any() or Count, and treat null as empty. I keep the null checks inline in the two methods rather than pulling out a helper, because the change is small. Nearby, adding filters now counts per wheel, and luminometric pairs go to their own list. Whether that list also belongs in this guard still needs a look. A test should show that the command is disabled and AddFilter does nothing when pairs exist and Filters is empty, and that it still works when both are empty or FilterPairs is null.